Several small defects need closing in the person management and recognition flows, and the tests should guard them. The merge dialog keeps showing the previous person's avatar, and the last found person's name and picture, after a new search fails. A greeting for a name containing quotes or a backslash produces a request body that is not valid JSON. Clicking Import again while an import is still running must not fail. A deleted sample's control should be disposed rather than left behind. Each one either misleads the operator or leaks images.

The merge dialog's ShowDialog(person) resets only pic_avatar2, txt_search and txt_name2. It sets pic_avatar1 only when the source person has an avatar. If the dialog was last opened for someone with an avatar and is then opened for someone without one, the old picture stays on the left. The search handler sets txt_name2 and pic_avatar2 only when PersonMgr.FindPerson returns a match. A failed search after a successful one leaves the earlier match's name and avatar on screen, even though btn_merge is disabled. The fix is to dispose and clear both pictures on entry, and to clear name2 and avatar2 right after the lookup, before the null check. The temporary bitmap from LoadBitmapWithoutLock should also be disposed once it is resized.

To pin this down, the merge test first opens FormMergePerson for a second person, P0002, who has an avatar file, and closes it. It then opens the merge dialog from PopupPerson for P0001, who has no avatar. There it searches P0002 first, so a match is displayed, then runs the blank and "zzz" searches. After those it captures pic_avatar1.Image, txt_name2.Text and pic_avatar2.Image and expects null, an empty string and null. The blank search probably returns before the lookup, so it is the "zzz" miss that has to clear the match. Capturing after both covers it.

TTS.PlayTts builds its body by string concatenation, so a name like Bé "Na" \ produces broken JSON. Escaping the text with JsonConvert.ToString is the narrowest fix. I could build a JObject or serialize an anonymous type instead, but that rewrites the whole body. Here only the interpolated value is the problem, and the rest of the literal stays as it is. While there, the stream, the Mp3FileReader and the WaveOutEvent should go into using blocks, so they are released when playback throws. To test it without a real speech service, I start an HttpListener on the endpoint the client posts to. Its background task reads the body and answers 500, so EnsureSuccessStatusCode makes PlayTts throw before any audio work. The test awaits that with ThrowsAnyAsync, then parses the captured body with JObject and checks that "text" is exactly the greeting with the quotes and backslash intact. That makes the test method async Task. It probably relies on the test setup pointing the TTS URL at that listener, which I still need to confirm.

For the sample deletion test, it is not enough that the panel count drops. I want the removed UCsample actually disposed. LoadSamples should dispose each old control's picImage.Image and the control itself before clearing the panel. The test then records samples.Count only if sample.IsDisposed, and -1 otherwise, so a merely detached control fails the existing count assertion.

For import, the test clicks btn_import and immediately clicks it again inside the same popup handler, while the first import is still in progress. It records any exception with Record.Exception and asserts null. The existing checks then confirm that the totals are still 2 new and 0 updated and that the skip message for row 5 still appears. So a second click must neither throw nor double the work. I still need to look at how the popup guards a click during an import.

Other fixes ride along and have their own tests elsewhere. These cover refusing a snapshot when the camera is not connected, the HH hour format in snapshot names, validating numeric settings, and showing the startup exception instead of swallowing it. This file only needs the new usings for System.Net, Tasks and Newtonsoft.Json.Linq.